In the import routines for the DDT challans and the Section 80M annexure rows, each SqlBulkCopy is created and used but never disposed. The bulk copy objects stay alive until the garbage collector finalizes them, and if WriteToServer throws (for example because a mapped column is missing), nothing cleans up at all. I want both bulk copies released deterministically once the write finishes or fails. The import's behaviour should otherwise stay exactly the same: same destination tables, same column mappings, same source tables, and no new deletes.

Two import branches each build a SqlBulkCopy over the already-open sqlcon. One sets DestinationTableName to "TBLDDTChallan", maps ClientId, DDTBSRCode, DDTDate, DDTChallanNo, DDTAmount and SrNo, and writes ds.Tables["DDTP"]. The other targets "TblAnnexture", maps ClientId, HeadId, DateOfExp, Amount and DonClause, and writes ds.Tables["Section80M"]. Neither calls Dispose or Close on the bulk copy, so whatever it holds lingers until finalization. SqlBulkCopy implements IDisposable, so leaving it undisposed is the plain cause of the leak.

The fix that fits best is to wrap each one in a using block and keep the property setup, mappings and WriteToServer call inside it. A using block disposes on both normal exit and exception. That matters here because the comments already warn that WriteToServer throws when a mapped column is missing from the source table. I could add an explicit Close or Dispose after WriteToServer, but that would be skipped on exactly that exception path. A try/finally would work, but using says the same thing with less noise and matches how disposable objects are usually handled.

Disposing a SqlBulkCopy built from an existing SqlConnection should not close that connection, since the bulk copy did not open it. The code after each block probably keeps using sqlcon, for example for the PaidAmount update that follows the challan copy, so that behaviour is important. I should still confirm that nothing after these blocks depends on the bulk copy object itself. The variable name bulkColumnCopy appears in both methods, and scoping it inside each using block is harmless because they are separate methods. Whatever currently owns and disposes sqlcon stays as it is; I'm not touching connection lifetime. The existing semantics stay as they are: the DDT branch does not delete existing challans, and the annexure import still appends rows on a repeat run.

Other code in the project may also create SqlBulkCopy, SqlCommand or adapters without disposing them. That is worth a look, but this task is limited to these two bulk copies.

A test should run each import against a test database and check that the same rows land in TBLDDTChallan and TblAnnexture as before, with the column values intact. It should also feed a source table that lacks one of the mapped columns, confirm the exception still propagates to the caller, and confirm the connection remains usable for the subsequent statements in the normal path.